Some local variables in the WPF UI code have placeholder names such as list2, ds2 and dt1. These names say nothing about what the variables hold, which makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the user control that sets up the pharmaceuticals unit combo box, the suggested units are built into a local called list2 and then assigned to cboPharmaceuticalsUnit.ItemsSource. The name tells a reader nothing, and the trailing 2 hints at a first list that does not exist in this method. I am renaming it to units. That matches what it holds, and the nearby comment already says these are unit suggestions for an editable box. I keep the contents and order of the list as they are. The combo box stays editable, so typed units are still accepted.

This is a pure rename. The variable is local to the method, so I only need to change its declaration and its single use in the ItemsSource assignment. The same cleanup goes into the other files: ds2 becomes treatmentForms and dt1 becomes businessEmployees. No test can tell the difference. A build, plus a quick check that the dropdown still lists the same units, is enough.